The Word document reader is hard to follow because its shared helpers have meaningless names. The routine that skips the reader past non-content nodes is called c_AUX. The routine that reads a container's body (a section, footnote, comment, header or footer) is c_CUX. The one that places pending marks on a paragraph is c_FUX, and the one that reads text box content is c_F5X. Anyone maintaining the section, note and column parsing has to look each one up. These helpers should have descriptive names everywhere they are called, with no change in behaviour.

This file reads section properties, note properties, column lists and header/footer parts. Each of these loops starts the same way: it reads past the start tag, calls c_AUX to land on the next content node, then walks until it reaches the element's own local name, calling c_AUX again after each step. ReadHeaderFooter moves the part reader to its content and hands it to c_CUX along with the target header or footer. The logic is fine. The names are the problem, because nothing in c_AUX or c_CUX says what they do. A comment elsewhere already has to explain that c_AUX "moves the reader to the run content".

I am renaming rather than wrapping. A thin wrapper with a readable name would leave two names for one routine, and the opaque one would keep spreading. So c_AUX becomes SkipToContent, c_CUX becomes ReadBody, c_FUX becomes PlacePendingMarks and c_F5X becomes ReadTextBoxContent. These are private members of the partial class c_EXA, so only code inside that class can be affected. Its pieces are spread over several files, and every call site has to change together or the build breaks.

Besides this file's plain calls, some call sites are easy to miss. Two places build a c_VXA delegate from c_CUX and pass it to c_J0Z, and those must now point at ReadBody. Comments that mention c_AUX by name should be reworded so they stay accurate. Some files are wrapped in #if blocks, so I need to check that the references under conditional compilation are renamed too; a build without that symbol would not catch a missed one. I will also search for any reflection or string-based lookup of these names before calling the rename complete, though I don't expect any.

Behaviour should not change at all, including the existing quirks noted in the comments. For example, the loops stop at the first node with the root's local name, so a nested element with the same name ends them early. A test should load documents that have several sections, headers and footers, footnotes with custom marks, comments, multi-column layouts and text boxes. It should check that the result matches what the reader produced before the rename: same section count, same column settings, same note numbering settings and same header/footer content.